In the VNC framebuffer capture method, the screenshot taken from the screenshot feed is held in a variable named `b`. The name says nothing about what it is, and it sits next to a clearly named `source` bitmap. Please give it a descriptive name so the method reads clearly. Capture behaviour must stay exactly the same.

`Capture` takes a screenshot from `ScreenshotFeed.TakeScreenshot()` and binds it to `b`. It wraps that in a `System.Drawing.Bitmap` called `source`. It then recreates `this.framebuffer` when it is null or its width or height differs from the screenshot's, using the device name or "Dalrilor" as a fallback. Finally it copies a full-size `VncRectangle` into the framebuffer under `SyncRoot`. The single letter `b` is used for the disposal scope, the resize check, the constructor arguments and the copy rectangle. A reader has to work out that the dimensions come from the raw screenshot and not from `source`.

I am renaming `b` to `screenshot` at every use inside this method. It is a local in a `using` statement, so nothing outside the method can depend on the name. I am leaving the dimension reads on the screenshot rather than switching them to `source`. The two should match, but changing which object supplies Width and Height is a behaviour question and outside a rename. No new test is needed. The existing capture and resize tests, if any, should still pass and show that framebuffer reuse and reallocation are unchanged.